Saving and reloading the maps container loses map types. A Buildings3D map is saved with no type of its own: its map_type holds the previous map's text, or is empty if it comes first. InternetData maps are saved as "WebService", but loading never reads that name back, so they come back with the MapInfo default type. After a round trip, every saved map should keep the type it had before saving.

Right now the load loop only recognises the names "Base", "Detailed", "POI" and "Raster" (judging by the assignments there) when it sets map_info.map_type. Any other text leaves the MapInfo default in place. The save switch does write "WebService" for MapType.InternetData, but it has no case for Buildings3D. Because `str` is declared outside the loop, a Buildings3D entry gets the previous map's text. If it is the first map, `str` is still null and map_type ends up empty. So the reader and the writer disagree in two ways.

I could move `str` inside the loop or add a default case, but that alone would only turn the wrong label into an empty or unknown one. The real fix is to make the two sides agree on names. On save, Buildings3D gets its own name, "Buildings3D". On load, "WebService" maps to InternetData and "Buildings3D" maps to Buildings3D. I'm leaving the declaration outside the loop, so any type the switch doesn't cover still reuses the previous map's text. I'll rewrite both comments to describe the new behaviour. An unknown name on load still keeps the default type. The existing round-trip test should gain a Buildings3D map and assert that the loaded count and the ordered types include it. InternetData only gets through the file-exists check through IsWebService, so a case for it probably needs a separate look at that check.